Test waits in the scene test suite are measured in engine frames, so a wait's real duration depends on how fast frames run on the machine. Waits should instead be bounded by wall-clock time. Then a slow CI box doesn't fail a test that would pass with more time, and a fast one doesn't spin through hundreds of frames.

Right now `RunUntil` in `TestScene` takes `maxFrames` (default 300). It calls `EngineLoop.RunFrames(1)` until the condition holds or the frame budget runs out, then asserts "condition not reached". The ContactPoint billboard wait in `ViewTests` passes 45 frames. How long that is in real time depends on frame speed, which is why these waits behave differently across machines. I'm changing the parameter to a `double seconds` (default 5) and checking a `Stopwatch` in the loop. The condition is still checked before each frame, and the final assert stays the same.

Changing the meaning of the existing argument affects every caller. An integer frame count would now be read as seconds, so the 45-frame wait would become 45 seconds; I'm setting it to 1 second. Every other `RunUntil` call that passes a count needs the same review, and they probably live in other test files. A test should pin down that the two Billboard markers appear within that second on the "Contact Point Ptype" layer.